The LiveCompiler method that reads the project file is named `load_cproj`, which misspells the `.csproj` extension it handles. The name misleads anyone searching for or reading the csproj-loading code. It should be spelled correctly, including in the comment that refers to it, with no change in behaviour.

Right now the setup path clears `references_files_paths`, resets `allow_unsafe_blocks`, and calls `load_cproj(csproj_path)`. The method itself takes the csproj path and derives `csproj_folder` from `Path.GetDirectoryName`, falling back to "" for a bare file name. A nearby comment also says the parse options are built "after load_cproj", because the conditional symbols come from DefineConstants. The only problem is the dropped "s": everything else in the class already says "csproj", including `csproj_path` and `csproj_folder`, so this one name doesn't match and is harder to grep for.

I'll rename the method to `load_csproj` and update both the call site and the comment so they match. I'm not adding an alias with the old name, because that would keep the misspelling around. The method has no access modifier, so it is private, which limits callers to this class. The two places I'm changing are probably the only references, but a quick search will confirm that. Behaviour stays identical, so no new test is needed. The existing compile paths only need to still build and pass.